The test that fires the caster's pistol 200 times in a single frame plays a sound for every shot, so it can use up all the sound voices and get in the way of other audio during the run. The test should fire silently and put the volume setting back when it finishes, even if it fails.

Right now the test sets caster.AMMO_pistol to 500, then loops 200 times, resetting currentWeapon.fireTimer to 0 and calling fire(0) each time, and afterwards asserts that player.AMMO_pistol is unchanged and that no "Free Shot!" Riser appears. Each fire call probably plays a shot sound gated on Info.gameVolume. Because all of that happens in one frame, the shots likely occupy every available voice.

The simplest way to silence it is the existing Info.gameVolume flag. I'll save its current value, set it to false, and restore the saved value in a finally block, so an exception from fire cannot leave the global switched off for later tests. Restoring the saved value, rather than setting it to true, respects whatever the setting was before the test. The assertions run after the restore and stay as they are, so the test still pins down that the caster's shots don't use the player's ammo and don't give free shots.